The 名称 (project name) cell on the Excel estimate sheet in frmEXCEL is not filled in from the estimate record being printed. It should show that estimate's own project name (KENMEI), so the printed document names the right job.

At present frmEXCEL writes the 名称 row by passing a standalone `Kenmei` value to Font_making, bold, 18-point ＭＳ Ｐ明朝, left-aligned in row 15, column 1. It sits beside the 14-point label in column 2. That variable is probably not kept in step with the estimate data being printed, so the cell can come out blank or show the wrong job. The estimate data is already held in `MITU`, and `MITU.KENMEI` is the field that holds the project name. The fix is to read the name from there.

I keep everything else the same: the font, size, row, column, bold setting and left alignment, so the layout does not move. I still need to check that `MITU` is filled before this routine runs. I also need to check whether anything else still depends on `Kenmei`. A test should print an estimate and confirm that the cell in row 15, column 1 matches that record's KENMEI. It should also check what happens when KENMEI is empty.